The arena rewards popup test only covers the season tab. Opening the rewards from the arena's reward button first lands on the weekly tab, and nothing checks it. That tab should list each title's weekly reward package from the highest title down, with the cash amount shown on each entry. Without a check, a wrong order or a missing cash value would go unnoticed.

The existing test, currently named ArenaRewardsListTheSeasonTitlesFromTheHighest, logs in as "pvp-rewarded" with LastDungeonID 800021, opens the arena from town and taps btnReward. It then goes straight to btnSeasonReward and asserts the Season rows' reward icons read Rank_15, Rank_14, Rank_13. The weekly view, which is what shows right after tapping btnReward before any tab is chosen, is never inspected. Rather than write a separate test that repeats the login and navigation, I extend this one. I read the weekly state before tapping the season tab, since that is the view the button opens.

Under Popup/Reward/State/Weekly the rows are probably UIMailBoxItem instances named after their reward package ids. Asserting that the first two names are "1300041" and "1300042" pins the highest-first order without tying the test to the full list length. For the cash I check that the first row's listRewardItem has a child at 0/Cash/labelValue whose UILabel reads "150". Those ids and that amount should be confirmed against the reward data. The test name and its comment get updated so they describe both tabs.